Environment names are matched as LIKE patterns, so any `_` or `%` in a name acts as a wildcard. Jobs such as the ghost-records detector then touch rows of other environments that merely look alike, for example `cp-gho_` matching `cp-ghox`. Matching should be exact and case-insensitive, so each job touches only the environment it was given.

Today the SQL builders and the Cleaner compare the environment with ILIKE, both for the inlined literal and for the bound $1 parameter. ILIKE gives case-insensitivity, but it also makes `_` match any single character and `%` match any run of characters. A name like `cp-gho_` therefore also selects rows belonging to `cp-ghox`, and the same happens in exports, imports, cleaning and ghost-record deletes. Escaping the wildcards would keep the pattern semantics and need each `_` and `%` escaped in every place. Comparing `lower(environment) = lower(...)` is simpler, keeps the case-insensitivity and has no wildcards.

In this test I give the environment name a trailing underscore. I then insert a row into `assets` under the same name with `_` replaced by `x`. The ghost-records detector must not report that lookalike row, so its expected output stays unchanged. The other job tests get the same lookalike rows to pin down exports, cleaning, ghost deletes and imports.